During play, pressing the Inventory button or the Quests button does nothing. The inventory screen and the quest sheet exist, but a player cannot open or close them with their own key or gamepad button. Each button should work as a toggle: one press opens its screen and the next press closes it. It should use the keyboard or gamepad binding that matches the player's controller, and it should not fire while the pause menu is up. In multiplayer, a client's host should know when that client opens or closes the quest sheet, so both sides agree on its state.

Today MainGUI's per-frame input handling gets through its early returns and then bails out for keyboard players before the joystick-only handling. Nothing there reads an Inventory or Quests press. The quest sheet has HideQuestSheet, which clears openedQuestSheet and calls AfterMenuClosed, but there is no matching way for a player to open it. InvInterface is gaining ShowInterface, HideInterface and ToggleInterface, so the inventory side only needs the press routed to ToggleInterface.

I'll put both checks just before the keyboard early return, so they run for keyboard and gamepad alike. The button name is chosen from agent.controllerType: "InventoryK"/"QuestsK" for "Keyboard", and the J variants otherwise. Both checks are skipped when menuGUI.onMenu is set, and each is guarded by a null check on invInterface or questSheetScript. For the quest sheet I'll add ShowQuestSheet. It mirrors the hide path: it sets openedByPlayer to our agent (falling back to gc.playerAgent when agent is null), clears otherAgent, activates the sheet, sets openedQuestSheet and showingInterface, and plays "ShowInterface". The toggle then just branches on openedQuestSheet. I'm not reusing the scrolling-menu path, because the sheet has its own flag and cleanup in HideQuestSheet.

For multiplayer, a non-server client calls objectMult.CallCmdOpenQuestSheet on open and CallCmdCloseQuestSheet on close. On close this only happens when agent is non-null, since HideQuestSheet can be reached without one. Those commands have to exist on the object-mult side, and the host probably needs to track the sheet per player. Tests should check several things: a press opens the sheet and a second press closes it, openedQuestSheet and showingInterface follow each press, the inventory toggles the same way, a press while onMenu does nothing, and no exceptions are logged.